On the external-net listing page, typing something that isn't a number into the "go to page" box (for example "一" or "abc") makes the postback throw and show an error page. Non-numeric input should just leave the current page as it is, the same way out-of-range page numbers already do.

The go-page handler trims txtGoPage.Text and skips empty input. It then calls int.Parse on the text and subtracts one to get a zero-based index. It only sets InfoTable.CurrentPageIndex when that index is at least 0 and below PageCount. The range check already ignores bad numbers. But int.Parse throws a FormatException on anything non-numeric before the check runs, and probably an OverflowException on very large values too. So the page errors out instead of staying put.

I'll switch to int.TryParse. When parsing fails, I'll map the result to -1 so the existing bounds check rejects it. That keeps a single path and needs no try/catch. The comment should also mention non-numeric input. The same pattern is in other paging handlers, so those get the same fix. A test should post a non-numeric value like "一" to btnGo and check that the current page's content still shows.